The critical and normal hit branches in EnemyManager each cast the damage into a single-use local (CriDmg, intDmg) before subtracting it from the enemy's HP. This adds noise to the damage path. I want it tidied up, with no change in behaviour.

Right now each branch computes Dmg as a float. The critical branch applies cirticalMultiply, and the other branch multiplies by 5 when isSkillFiveHitMode is on. Each branch then stores (int)Dmg in a local that is used exactly once, to subtract from i_enemyHP. After that, HPBARUpdate gets i_enemyFullHP, the new i_enemyHP and the untruncated Dmg. The locals add nothing, so I'll subtract the cast value directly. A shared helper for both branches isn't worth it, because they differ in multiplier and animation.

The cast has to stay. Truncation is exactly what the existing comment describes: HP drops by the truncated amount while the bar gets the float. The order also matters. The HP must be decremented before HPBARUpdate reads it. The "else" branch must still apply the five-hit multiplier before the cast. A check should confirm that critical, normal and five-hit damage lower HP by the same truncated amounts as before.